The code that handles the angle lock names the members of AngleMode inconsistently. Some places use Off, Orthogonal, Free, PolarIncrement, Ortogonal, EsquadroRetangular and MidPoint, and others use different names for the same states, so the code does not build. The wanted outcome is one agreed set of names, Livre, Orto and Polar45, used everywhere, with Midpoint for the snap mode. The F8 and F10 keys, the Orto and Polar commands, the status readout and the constraint logic should then all refer to the same states.

In this file, AplicarRestricoes locks the angle and uses the drag anchor, the prompt's reference point or the measurement start as the base. A second method decides where the rubber-band line ends. Both check `_ui.ModoAngular` against `AngleMode.Off` to mean "no lock". Across the partial class, other places use Free, Orthogonal, Ortogonal, EsquadroRetangular and PolarIncrement. These are different spellings for the same states, and the enum probably only defines Livre, Orto and Polar45, so these references do not compile. I am choosing the names that DefinirModoAngular already uses with Livre, instead of adding aliases to the enum. Aliases would keep two names for each state.

In this file I only rename Off to Livre and leave the base fallback order alone. The other partial files need the same work. F8 and the Orto command should toggle between Orto and Livre. The polar menu and IncrementoDoRastreio should use Polar45. SnapModes.MidPoint becomes Midpoint. F10 ends up toggling Orto, the same as F8, and that probably needs a second look. A test should check that Livre returns the raw cursor point and that Orto snaps the angle from the base.